On Mono, the chart's "Title" category in the property window misbehaves. If the grid is switched to Alphabetical while the "Title text" item is selected, and then switched back to categorized, it crashes. We need the Title category to show its five title properties reliably in both sort modes, because editing chart titles is a common task.

The chart control exposes a group of title properties under a category called "Title". On Mono, the PropertyGrid appears to match grid items by their label text, so it can confuse a category with an item whose text is the same. I suspect there is an entry labelled "Title" besides the category. When I switch to Alphabetical, select "Title text" and switch back to CategorizedAlphabetical, the grid tries to restore the selection and crashes on that name clash. Only tests are in this file. The real fix belongs wherever the title properties and their category are declared, probably by making sure no item label equals the category name. That still needs a look.

The test should repeat the exact sequence on an MSColumnChartControl: take the PropertyGrid from PropertyToolWindow, switch to Alphabetical, select "Title text" through its parent's GridItems, then switch back. It should then check that the "Title" category, reached through the restored selection's grandparent, holds exactly "Title back color", "Title color", "Title font", "Title position" and "Title text", in that order.